The code has collected leftover clutter. Step-number comments trail the lines of the title builder. A variable in the file loader is assigned and never read. Unused using directives remain, and several comments carry stray or inexact wording. We want the code tidied so it reads cleanly and shows only what is actually used, with no change in behaviour.

In change_title the title is built by inserting the interface number at position 3 and the online or offline suffix at position 4. Each of those lines ends in a bare //0 to //3 marker that tells the reader nothing. The comment above them already explains the real constraint: one digit, so IF must be 0..8. That comment stays. In the loader, tmp is set by the switch on reader.ReadInt32() and is probably never read afterwards, so I switch on the call directly. I keep the note that the value is the version number. I need to check that no case body reads tmp before I drop it.

Elsewhere I remove using directives for Microsoft.Win32, System.Timers and System.Drawing.Text. I still need to confirm each file compiles without them. I also make some comments more exact: the init file's name ends in ".dmi", and stray "(chosen)" remarks and the ".resx" aside go. Nothing here should change runtime behaviour. A check should confirm the window title still reads the same, for example "IF 1 (Online) | DMC-Control 1.14", and that loading a file still dispatches on the version number.